Path handling in the file-operation library hard-codes the backslash as the directory separator when splitting a path into folder and file name. The code should use the platform's directory separator so these operations give correct results on non-Windows systems as well as on Windows.

In this file, when a dictation is queued for sending, the instruction comment path is built from `newItem.SendItem`. The code takes everything up to and including the last backslash and appends `aDictation.InstructionCommentName`. On a system where paths use forward slashes, `LastIndexOf('\\')` returns -1. `Substring(0, 0)` then yields an empty string, so the comment path loses its folder. That is wrong, not just cosmetic. The fix at both spots is to search for `System.IO.Path.DirectorySeparatorChar`. On Windows this is still the backslash, so behaviour there stays the same. The -1 case still produces just the comment name, which the existing comment already describes.

I could switch to `Path.GetDirectoryName` and `Path.Combine`. But the trailing-separator semantics of `lastSepIndex + 1` are relied on, and a one-token swap keeps the change small and uniform with the sibling files making the same replacement. Spots that hard-code `"\\"` when building a path probably still need a look. A test should confirm that a file in a temp directory yields the comment path in that same directory.